The ProductUpgrade wizard plugin only finds its business logic assembly when the process happens to be started from the application folder. If it is launched from another working directory, the business logic is not picked up. It should load from beside the executable regardless of where the process is started.

Right now the plugin builds its DirectoryCatalog from CurrentDirectory and filters on "Fenmerex.WP.Applications.ProductUpgrade.Libraries.BL.dll". The comment says so openly: the DLL has to sit in the process's current directory. A shortcut with a different "Start in" folder, a launcher, or a test runner changes that directory. When it changes, the catalog scans the wrong place, and RegisterCatalog probably registers no BL parts. Nothing fails right away, so the problem only shows up later when something needs them. I'll anchor the catalog to System.AppDomain.CurrentDomain.BaseDirectory instead, which is the folder the executable loads from. I'll also reword the comment to match.

The sibling plugins use the same pattern (SensorTest, ApplicationSheet, Taximeter, Calibration, the BL-to-DA catalogs, and the Assembly.LoadFrom calls for the keyboard control). They should switch to the base directory together so the behaviour stays consistent. A test should start the host from an unrelated working directory and check that the ProductUpgrade BL exports still resolve from the container.